The edited payment amount (EditedImpPag) on the scadenza view stays stale when a payment is taken back out of the "to delete" list, or when that list is cleared. It only refreshes when payments are added. Any change to the list should update the displayed amount so that the UI reflects what will actually be saved.

Today ScadenPagsToDelete_CollectionChanged collects keys only from e.NewItems. A removal leaves NewItems null, so the key list is null, the guard fails, and no property change is raised for EditedImpPag. A Reset, which is what Clear raises, carries neither NewItems nor OldItems. The payment that just left the list therefore never triggers a refresh. I'll merge NewItems and OldItems into one key list, using an empty sequence for whichever is null. The existing check against Scaden.ScadenPags then applies the same way to additions and removals. For Reset there are no items to match against, so I'll raise the notification for EditedImpPag and return right away. That is cheaper than trying to work out what was cleared.

The key list is now never null, so the null check becomes redundant but harmless. The fallback comment still holds: with no Scaden, the Doc.ImpPag path can throw when Doc is also null. I won't touch that here. A test should check three things: removing a ScadenPag that belongs to Scaden raises EditedImpPag, clearing the list raises it, and removing an unrelated item does not.